When a line item has a value discount and a subtotal line is then inserted, the subtotal comes out lower than the discounted lines above it. The discount is taken off twice, so the receipt shows a wrong figure. The subtotal should equal the sum of the discounted line amounts.

When a subtotal is inserted, the code sums every active row above it. It skips rows with LINE_DELETE_FLG set and rows whose PLU_CODE is the subtotal code. For each remaining row it adds Kingaku_Komi minus NEWARIBIKI_GAKU. Kingaku_Komi on a detail row is probably already the amount after the value discount. Subtracting NEWARIBIKI_GAKU again therefore takes the discount off twice. Rows with no discount are not affected, which is probably why this went unnoticed.

The simplest fix is to sum Kingaku_Komi alone. The other option is to keep the subtraction and add back a gross amount. That only matters if Kingaku_Komi is not actually net, and the discount path should be checked to confirm it stores the net value. The filters on deleted rows and earlier subtotal rows stay as they are.

A test should add two items and apply a 500-yen value discount to the second, expecting the net amounts 4,400 and 600. The inserted subtotal should then read 5000 rather than 4500. After the first row is cancelled, the sale total should be 600.